The running totals in the client bifurcation report are fields with two-letter names like HK, YK, JK and DC. Nothing in the name tells you which column a field holds, or whether it is the page subtotal or the grand total. A comment keeps a list of which name is which. This makes the accumulation, page-reset and footer code hard to check and easy to break. I want each accumulator named for the amount it totals and for whether it is the page or grand figure. The printed report must stay exactly as it is now.

Today the class keeps a long list of doubles as running sums. For every data row in PrintBody, each amount is added to two fields. For example, the opening debit balance is added to HK and YK, the purchase credit to DC and NC, and the R/s net to AC and WC. A comment explains that the first of each pair is the page subtotal and the second is the grand total. Three places read these fields. The page subtotal line at the end of PrintBody prints the page fields. The grand total line prints the other field of each pair. GetPageBreak builds a second copy of the subtotal line, and the page-heading code clears the page fields once the first page is done.

Nothing here computes a wrong value. The problem is the names. A reviewer has to check every use of a letter pair against the comment, and it is very easy to clear or print the wrong one. Swapping YK for HK in the heading reset, for instance, would silently zero the grand total. The goal is names like lnOpeningDebitPageTotal and lnOpeningDebitGrandTotal, built from the amount (OpeningDebit, OpeningCredit, OpeningSales, PurchaseDebit, PurchaseCredit, PurchaseWithNre, SalesDebit, SalesCredit, SalesWithNre, NreDebit, NreCredit, NreNet, RsDebit, RsCredit, RsNet) plus a PageTotal or GrandTotal suffix. I take the mapping from the inline column comments on each accumulation line, and the page-or-grand role from which field comes first in each pair. The ln prefix matches the other locals such as lnPlineno and lnPageno.

I could fold these into an array or a small struct keyed by column. That would be a bigger change. It would touch the hand-tuned PadLeft widths in the footer and grand total lines, and those widths have to stay byte-for-byte. A straight rename keeps every expression, width and format argument the same. I also leave VK, QK, WL, ZL, BK and EK alone. No row adds to them anywhere I'm working, so their purpose is unclear, and naming them now would be a guess. They keep their current declarations and resets.

The rename has to be consistent everywhere. That means the field declaration, the per-copy reset at the top of the copy loop, the thirty accumulation lines and the comment above them, both footer builders, and the page-heading reset. The page-heading reset must still clear the same page fields and never the grand ones. The subtotal line appears twice, once in PrintBody and once in GetPageBreak, and both copies must change the same way so they stay identical. I also rewrite the pairing comment to describe the suffixes instead of listing letters. The fields are class members, so I still need to check the rest of the project for any other reference to the old names. The compiler should catch any I miss.

Some edge cases are worth watching. The per-copy reset is two single assignments followed by one chained assignment, so dropping a name from that reset would leave a total carried over between copies. I check that it still covers every renamed field, plus the six untouched ones. The page-heading reset skips page 1, so the first page's subtotal keeps whatever was summed before the heading. The rename must not change that either.

A test should run the report on data big enough to cover several pages, and with tnTotcopies greater than one. It should check that the output file matches what the current code writes, byte for byte. That covers the subtotal on each page break, the final subtotal, the grand total line and the form feed.